Deck item IDs that arrive from the network are used as-is when a deck item is created, even if they are empty, contain path separators, or are "." or "..". Such IDs should be rejected with a logged error. Separately, renaming a deck currently fails and should work.

The method that receives theDeckItemID from the network builds a TTDeckItem and assigns the ID straight to itsID. The ID probably becomes part of a file or folder name under the deck. An empty ID, one with '/' or '\\', one containing characters from Path.GetInvalidFileNameChars(), or one equal to "." or ".." would not map to a single entry inside the deck's folder. I will check for all of these right after the deck is resolved, log the bad value with Debug.LogError, and return before the TTDeckItem is created. Checking here, where the network value enters, keeps every later path step working on plain names. A test should pass each bad form and confirm no item is created, and check that an ordinary ID still works.

The rename code builds newPath from GetPathToDecks(), the new name and theDeck.itsID. That path is a deck folder, not a single file, so File.Move on it probably throws and the catch block handles it. Directory.Move is the right call here. The existing try/catch stays in place for cases such as the target folder already existing.